Searching user-defined fields by name in the layout design screen does not work as expected. Typing a search term does not filter the field list on the name the user sees, in either branch that builds the field query. Separately, loading a layout design through the stored procedure does not give back its error message properly. Search should match on the field's display name, and the error text should come back intact.

In both places where the field list query is built, a non-empty UDFsearch adds a LIKE filter on Display_Name, and the list is then ordered by Display_Name. The value shown to users as the field's name is probably the Field_Display_Name column, so the filter needs to run against that column instead. I keep ORDER BY Display_Name as it is in both branches. Filtering on one column while sorting on another looks odd, but the sort is not what is broken, and changing it could reorder lists that users already depend on. The search value still goes through EscapeSql. Wherever the field can be searched, both branches must change together, or results would depend on which path the request takes.

For the call to UCP_getLayoutDesign, the @Error output parameter (oData[4]) is created with no Size. For a string output parameter, that usually makes ADO.NET fail or return an empty or cut-off value. Setting Size to -1 treats it as max-length, so a message of any length comes back whole. A test should check that a search term matching Field_Display_Name returns the field, and that a long error message from the procedure is returned in full.